Great-circle initial course comes out mirrored east to west. From 0°,0° to 0°,10°E, GeogPosition.GCInitialCourse gives 270 instead of 90. Any route planned from this course heads the wrong way, so the course must match the true bearing toward the destination.

The bearing code converts both positions to radians and builds y and x for Atan2, then normalises the result into [0, 360). The x term is the standard one. Its cos(lon1 − lon2) factor is symmetric, so the order of the longitudes does not matter there. The y term, though, uses sin(lon1 − lon2) × cos(lat2). The standard formula uses sin(lon2 − lon1). Because sine is odd, y gets the wrong sign whenever the longitudes differ. Atan2 then returns the negated angle, which reflects every course about the meridian. North and south stay correct, but east becomes west, so 45 turns into 315.

The fix is to swap the operands in the y term only and leave x alone. Flipping the final angle afterwards would hide the mistake instead of fixing the formula. Crossing the date line still works because sine is periodic, and same-meridian cases with y = 0 do not change. Tests should pin 90 for a due-east target and about 45 toward (1,1). GCDestination probably deserves a consistency check against this course as well.